Throughout the database editor, code that compiles and evaluates enable expressions casts objects to interfaces or base types they already implement. Examples are casts to ILogicalUnit for SourceCode, ParsedCode, Execute and Subscribe, casts to IDisposable before Dispose, and similar casts around grid items, focus targets and property containers. These casts add noise and hide what the declared types already provide. I want them gone so the code reads plainly. Behaviour must not change, including the lowercasing, the fallbacks and how key parameters are bound.

In this file, qExpr is cast to ILogicalUnit every time the enable query is compiled, executed or subscribed, and cast to IDisposable when it is torn down. In the related files, enableLogic and the temporary compiler comp get the same treatment. A cast is only needed when a member is hidden on the declared type, for example through an explicit interface implementation. So before dropping the casts I need to confirm that qExpr's declared type, probably ILogicalExpr or something close to it, exposes SourceCode, ParsedCode, Execute<bool>, Subscribe and Dispose as accessible members, either directly or through inherited interfaces. If any of those is implemented explicitly, that cast has to stay. The compiler will catch such a case, so a clean build is the real check.

The one subtle spot is the key parameter binding. The conditional int.TryParse(item.Key, out keyValue) ? (object)keyValue : item.Key mixes int and string. Without the object cast, it only compiles with target-typed conditional expressions, which came in C# 9, so I should check the project's language version. Because the value is still assigned into an object-typed Value, the int is still boxed as an int, and numeric keys still bind as numbers.

Nothing else should change. A test should pin down a few behaviours. A literal like "True" compiles as lowercase source. An unparseable query falls back to "false". The enabled state is false before CompileEnableQuery runs. A key like "42" binds as an int, while an empty or non-numeric key binds as a string.